When I rearrange the main window's desktop (for example, drag the notes panel somewhere new), save the layout and then load it again, the panels should each come back to the place they were saved in. That needs a check so it stays true.

Saving and then loading the desktop layout should put every panel back where it was. I need to confirm that Desktop_Load restores GR_Note and GR_Other from their own saved entries and does not let one panel's entry affect the other. How the layout is stored and keyed still needs a look. Moving only the notes panel makes any mix-up visible, because after the move the two panels no longer sit in their default places.

I'll add a UI test that runs inside OnUI. It enters edit mode with TL_SMA_Short_Edit, shifts GR_Note right by 40, records the Bounds of both panels, saves with TL_SMA_Short_Save, and calls Desktop_Load. It then asserts that each panel's Bounds equals what it recorded, which pins down that every panel is restored to its own place. At the end it clicks TL_SMA_Short_Reset so later tests start from the default layout. The test needs Desktop_Load to be callable from outside the window, which I still need to confirm.